The domain service in Ralrotix.Domain.Services still uses user-oriented parameter names. Domain IDs are called UserID, and the lookup by domain name takes a parameter named Email. The XML doc comments repeat this, so callers and IntelliSense show misleading names and descriptions. Rename these parameters and their docs so they describe domains, without changing behaviour.

This service looks like it was copied from a user service. Delete, Update and GetEntity(int) all take an int or int array named UserID and pass it straight to _repository. The GetEntity(string) overload, whose summary already says it queries by domain name, takes a parameter called Email. The doc for Delete also says it deletes by UserID, and the param doc on GetEntity(int) describes it as 域ID while naming it UserID. None of this affects what runs, but it misleads anyone reading or calling the API. I'll rename the identifiers to DomainID, and to DomainUrl for the string overload, and update the matching summary and param tags. The method bodies stay as they are, including the empty-array check in Delete.

Renaming a parameter is invisible to positional callers. Any caller using named arguments such as UserID: or Email: would break, so I still need to search the project for those. The repository method names stay the same. Its own parameter names may carry the same leftover naming and are probably worth a look separately. Since behaviour doesn't change, existing tests should pass unchanged. A quick check that Delete with no IDs still returns false is enough.